Service start and stop, and the licence check, have no connection pool of their own, so they compete with normal traffic. I want a small dedicated pool for them. Separately, the BlockEnabled file path comes out wrong when the assembly location string lacks "file:\\".

The PoolID enum skips the value 2 between Local and Queue. Startup, shutdown and licence work therefore has to borrow another pool, and can wait behind ordinary traffic. I'll add Startup = 2 to fill that gap. In the pool-growth branch, Queue always sets bDoCreateOneMore. For Startup I want growth only while iPoolCount < 2, since this work is short and rare and must not hold many connections. Its callers elsewhere will need updating to request the new pool. Other callers now name pools like Default, Rpc and Queue, and those probably still need a look.

For the BlockEnabled path, the code strips only "file:\\" from the CodeBase directory. When the prefix appears as "file:" without the backslash, it stays in the path. Chaining a second Replace for "file:" after the first handles both forms.

Tests should check that a Startup pool grows up to two connectors and no further. They should also check that both prefix forms produce a clean directory.